Lobby screens such as the tutorial, circle rooms, room list, team matches and matchmaking still call requests on the network controller that no longer exist, so they cannot reach the server after the switch to the new message path. These requests need to exist again, each sent as a JSON message with its own message number. That number must not collide with the numbers already used for the tutorial step or for the in-ride range. The aim is to keep the lobby working for issue 11's switch, written minimally for now, with the fuller version left to issue 9.

The message class has no numbers for the old lobby's requests. It holds the voice permission code, MSG_PUBLISH_TUTORIAL_STATUS at 0x2020, and an in-ride block that starts at 0x2028 with MSG_SEND_STAGE_EVENT. The lobby code still expects calls like creating or joining a circle room, listing and entering rooms, starting team rides or races, starting and leaving matchmaking, circle room chat and player removal, achievement changes, and the tutorial value. Each of these needs its own message number to send through SendJsonMessage.

I am choosing the numbers myself and packing them from 0x2001 to 0x2015, one per request, in the order the controller methods come. The range ends well before the tutorial status at 0x2020 and the in-ride block at 0x2028, so nothing overlaps. I keep the misspelled names, DISOLVE and ACHIEVENMENT, the way the callers probably spell them. That saves renaming things at every call site during a switch that is supposed to stay minimal.

The controller methods are thin. Most write a few fields, such as rid, map, teamId or distance, and cast uint ids to long for the JSON writer. Some of them, like SendEnterRoomReq, SendListRoomReq and SendObserveRoomReq, call ok right away instead of waiting for a reply. That gap is left for issue 9. The server side still needs checking, since it has to agree on these numbers and field names. A test should confirm that all the new constants are distinct, that they stay below 0x2020, and that each method sends its matching constant with the expected property names.